In the gift card payment path, when gift cards are not restricted to payment-type-only mode, a non-numeric or empty amount in the input box makes the till crash instead of telling the cashier. It should show the usual numeric-error message and let them correct the entry.

Today, when paymenttype is PayType.GiftCard and the EnableGiftCardForPaymentTypeOnly config is off, the code calls double.Parse on txtinput.Text and passes the rounded value to frmShowPayWin. Blank input, stray characters, or anything else that is not a number probably makes that Parse call throw a FormatException. Nothing here catches it, so the payment screen fails rather than guiding the cashier. The payment-type-only branch never reads the amount, so it is unaffected.

I'll put a TryParse check between those two branches. On failure it shows frmShowMess with "NUM ERROR" and disposes it, and flag stays as it was, so no payment is recorded. On success the parsed giftAmount goes into the existing rounding, with the 0.0001 nudge unchanged. I prefer TryParse over wrapping Parse in try/catch: it is cheaper and keeps the branch flat. I'm assuming frmShowMess with "NUM ERROR" is the message the other tender paths use, so that still needs a check. A test should enter empty text and letters, confirm no gift card window opens, and confirm a valid amount such as 12.345 still rounds as before.